Skill configuration loads wrongly on machines whose system locale uses a comma as the decimal separator, such as German or French. Values like the per-hit TP damages, efficiencies, projectile TP damages and efficiencies, and the AI's HP threshold are written with a dot in the config data. Under those locales they either fail to parse or come out as the wrong number. Skill data should read the same on every machine regardless of regional settings, so that combat behaves the same for all players.

SkillInitiativeData reads the semicolon-separated strings for tpDamages, efficiencies, projectileTPDamages and projectileEfficiencies. For each entry it calls Convert.ToSingle(str), and an empty entry becomes 0f. SkillAIData turns its config into hpLessThan the same way, with checkHP set to true. The single-argument Convert.ToSingle uses the current thread culture. Under a comma-decimal locale, "0.5" is not read with the dot as a decimal point. Depending on the group-separator rules, that either throws a FormatException or silently yields a much larger value. Either way the parse depends on where the game happens to run.

The data format is fixed and culture-neutral, so the fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call. I could set the thread culture globally at startup, but that would also change the culture for UI text and anything else that rightly depends on the locale. Passing the provider at each call also matches how the monster skill data, BuffTimeBonus, ClassDefense and the CSV parser are being fixed. Here I write the fully qualified System.Globalization name inline instead of adding a using directive. The empty-string-to-0f handling and the split on ';' stay as they are. Malformed text still throws, just as before.

A test should parse strings such as "0.5;1.25;;2" with the thread culture set to de-DE and check that the result is 0.5, 1.25, 0 and 2. It should also check that hpLessThan "0.3" parses to 0.3 under the same culture. Other Convert.ToSingle or float.Parse calls elsewhere in the project probably need the same look.